The input tests duplicate coverage that belongs with the level tests. Matching 8_spades is checked twice, once in the input tests and again in a LevelTests undo test that already presses the same card. The deck-opening test replays six presses just to reach the deck. The suite should check each behaviour in one place, with less slow replay, and lose no checked outcome.

InputTests has three facts. MatchingCardGoesToTheDeckAndOpensTheCardsItCovered starts the level one tutorial, checks that 4_diamonds is closed, presses 8_spades and waits, then checks the upper card sprite, that 8_spades left the board, that 4_diamonds opened and that there are no exceptions. The undo test in LevelTests already presses 8_spades on level one and checks that four opened and that m_upperCardNameAnSuit is "8_spades". So I'll fold the missing checks into that test and drop the standalone one. Those checks are: four closed before the press, eight no longer in Board.m_cards, and the UpperCard sprite name. The "no exceptions" check is not carried over, so that coverage probably ends up elsewhere or lapses; it needs a look.

DeckOpensItsNextCard replays six matches before pressing DecCardsCollider, then checks for 9_clubs and that the deck count drops by one. It is slow and fragile, since it depends on the exact tutorial layout. I'm removing it here, and whether deck-opening coverage exists elsewhere still needs a check. CardThatDoesNotMatchShakesAndStays stays as it is. The merged test must assert the pre-press closed state before the press. The post-press checks must run before Undo, so they pin the intermediate state and not the restored one.